The replicator lookup table in the console host's helpers lists only AWS, Backblaze, Azure and S3-compatible. So Simple File Transfer, Wasabi, Cloudian HyperStore and Quantum ActiveScale have no numeric ID or display name. Every supported replicator should be listed, so all of them can be identified and shown consistently.

The helper dictionary maps a replicator name to a pair of numeric ID and display name. Today it holds only four entries: AWSCloudReplicator (2), BackBlazeReplicator (4), AzureReplicator (16) and S3CompatibleCloudReplicator (32). Startup registers Wasabi, Cloudian and ActiveScale, and I am now registering SimpleFileTransferReplicator by name under ICloudReplicator as well. A lookup for any of these in this table probably fails or falls through. I add each one under the same string key used for the by-name registration: SimpleFileTransferReplicator with 1, WasabiCloudReplicator with 8, CloudianCloudReplicator with 64 and ActiveScaleCloudReplicator with 128.

The IDs look like single-bit flags, so each new value must be a distinct power of two that does not collide with the existing ones. The keys must exactly match the names passed to AddByName, or resolution by name will miss. I still need to check that the string held in simpleFileTransfer in startup equals "SimpleFileTransferReplicator". A test should resolve every registered name through this table and assert that the IDs are unique single bits.